The generated link builders for the data sheet controllers put each model value into the query string exactly as its string conversion comes out. When a value such as a document name, categorization name or screen configuration name contains an ampersand, equals sign, space, hash or non-ASCII character, the link breaks. The value is cut short, or it turns into an extra parameter, and the reopened Create screen gets the wrong arguments. Each value should be written in encoded form, so that every argument comes back through model binding exactly as it was.

Right now every block in this builder has the same form. It checks `HasValue` on a model node, appends a `?` or `&` based on `otherThanFirst`, then calls `AppendFormat` with a fixed key and the node itself. `AppendFormat` turns the node into text with its default string conversion and puts that text into the link untouched. For identifiers that are always plain tokens this works. Nothing stops a value like `SelectedPimRegistryName`, `CategorizationSystemUniqueName` or `DefaultScreenConfigurationName` from holding characters that mean something in a query string, though. A single `&` in a name splits it into two parameters. A `#` ends the query part.

The cause is plain: the formatting step never escapes anything. The simplest fix is to keep the structure and wrap each value as `HttpUtility.UrlEncode(System.Convert.ToString(value))`. Calling `Convert.ToString` first keeps the same default conversion `AppendFormat` used before, so the text that gets encoded is exactly the text that used to be appended. The only difference is that reserved characters are now escaped. I'm choosing `UrlEncode` over `Uri.EscapeDataString` because the link is read back by the framework's query-string binding, and that binding decodes `+` as a space the way `UrlEncode` writes it. Rebuilding these methods around a route-value helper would be tidier. But these are generated classes that all follow the append-per-property pattern, and a change to one expression per block keeps them matching the sibling builders.

The same change is needed in the other generated link builders in this namespace. Those use `DocumentGroupUniqueIdentifier`, `DocumentName`, `OpenerModelKey`, `ProfileDocUniqueName`, `ProcedureProfileInstanceCode` and similar values. The treatment should be the same there, otherwise a value that round-trips through one screen would still break on another. In this file I will refer to `HttpUtility` without the `System.Web` prefix, so I need to confirm the file has the matching using directive, or else fully qualify the name as some siblings do. I also want to look at the remaining blocks here, such as `DataSheetType`, `AddOption` and `SheetOwnerId`, and decide whether they should be wrapped too so the file stays consistent.

Edge cases are limited. Every append sits behind a `HasValue` check, so null nodes do not reach the encoder. Even if the conversion produced null or an empty string, `UrlEncode` would just give an empty value. Enum-typed values like `DocumentType` turn into their names, which encoding leaves alone. Guids and numbers pass through unchanged as well, so existing links for those keys do not change. The keys themselves, including the deliberate `Categorization` and `ScreenConfig` names that match the Create arguments, are literals and should not be encoded.

One thing I need to watch for is double encoding. If the code that consumes these links passes them through something that encodes the whole URL again, values would arrive with literal percent signs. I should check how the returned string is used, for example rendered into an href attribute or handed to a redirect, before I'm confident the single encode here is the only one.

A test should build a link from a model whose string values contain `&`, `=`, a space, `#`, `+` and a non-ASCII character. It should then parse the query back with the framework's parser and assert that each key maps to the original value and that no extra keys appear. A second case should confirm that a Guid-valued identifier still comes out exactly as it did before.